When the game starts with requests still sitting in the offline queue from an earlier session, those requests are not sent until some new request happens to come in. They should go out on their own soon after startup, so that queued data such as transactions actually reaches the server.

In its startup path, ApiManager loads the bearer token and then calls LoadQueueOnce, which restores the persisted RequestQueueOffline from PlayerPrefs into memory. Nothing starts the sending loop after that. The pump probably only begins when a new request is enqueued, so restored requests wait until the player happens to trigger another call, and in a quiet session they never leave. The smallest fix is to call StartPumpIfNeeded right after LoadQueueOnce. It reuses the existing guard, so it can't start a second pump. It is also better than sending inline during load, which would skip the normal token and retry handling. If the queue is empty, the call should probably do nothing, and it still needs a look to confirm that.

The test seeds PlayerPrefs.json before the run, with a valid bearer token and one queued POST to transactions. It plays with no input for half a second and asserts that exactly one transaction is recorded for the user. That pins the requirement that the send happens unprompted at startup, and that the request goes out only once, not twice.